The installer's error paths fail without stopping. When orphaned MSI cleanup fails, planning still goes ahead after the last view appears. When the registry restore for upgrade fails, the method still reports success. When the install-updates step throws, the install never finishes. Each failure should end the flow cleanly with a failure exit code.

There are three spots where an error is logged but execution keeps going. In the detect-complete handler, a false return from Utils.RemoveOrphanedMSIs logs the error and calls GotoLastView. Control then falls through to m_InstallerModel.PlanAction(LaunchAction.Install), and navigation.AppExitCode is never set to a failure there. So the user ends up on the last view while an install is being planned, and the exit code does not show the failure. I set AppExitCode to ExitCode.GenericFailure and return right after GotoLastView.

The registry-restore branch already sets the failure code and goes to the last view, but it then continues and the method returns true. It should return false. I still need to check what each caller does with a false result, so that none of them treats it as "nothing to do" and carries on.

In the InstallUpdatesViewModel catch block, the exception sets the failure code but never calls InvokeFinishInstall, so the flow can stall. Calling it there mirrors the normal completion path. I should probably also confirm that InvokeFinishInstall is safe if the exception happened after it was already invoked.

Tests should cover all three: a failed MSI cleanup never reaches PlanAction and exits with GenericFailure, a failed registry restore returns false, and an exception in update installation still finishes the install with the failure code.